The booking test in the LINQ test code prints its section headers ("--- Eingabedaten:", "--- Bestehende Buchungen:", "--- Neue Buchung:") through a helper on `Program`. This ties the test scenarios to the console entry point. The heading output should come from the shared test-support code instead, so each scenario can be reused or run without depending on `Program`.

Right now the booking routine writes its three section headings by calling `Program.Headline`. Everything else it prints goes straight through `Console.WriteLine`: the passenger, the flight with its departure and destination, the existing bookings, and "Platzanzahl reduzieren...". So the only reason this scenario depends on the `Program` class is to format headlines. As other files move the headline helper into a shared utility, which I'm naming `LTS` with a method `HeadLine`, this file has to switch to that call. The coupling to the entry point is the actual problem. Keeping a forwarding `Program.Headline` would work, but it would leave that dependency in place, so I'm replacing the calls directly.

The heading texts must not change, so the console output stays identical apart from whatever formatting `LTS.HeadLine` applies. I still need to check that its output matches the old helper's. I also have to find the remaining callers of `Program.Headline` in other scenario files and update them, and then decide whether to delete the old method. There is no real logic to test here. A quick run of the booking scenario should confirm that all three headings still print in the same order around the existing output.